The log box keeps one line fewer than the configured maximum. With maxlines at 15 it shows only 14 lines after clipping, and any line still being written, with no newline yet, is thrown away. The box should keep exactly maxlines complete lines and any unfinished text at the end.

ClipContentToMaxLines splits tbContent.Text on '\r'. That gives one token per line plus a final token after the last Environment.NewLine, which is empty unless a line is unfinished. The method counts that final token as a line when it computes numlinestoremove as tokens.Length - maxlines. According to the doc comment, the rebuild loop keeps tokens from that index up to the one before last. So 17 lines give 18 tokens, 3 are dropped, 14 lines remain, and the last token is discarded entirely.

The cause is that the extra token is counted once in the subtraction and then dropped by the loop. I'll subtract 1 from the count so it covers only complete lines. After the loop I'll append the last token, with '\n' stripped and no NewLine after it, so an unfinished line survives exactly as it was. I'll update the doc comment to say 2 are dropped and 15 remain. This also moves the threshold: clipping now starts only when there are more than maxlines complete lines. A test should check that 17 lines with maxlines 15 leave 15, that exactly 15 lines are left untouched, and that trailing partial text is preserved.